The equipment test that expects a second piece of the same part to replace the worn one and use it up does not hold for the login's equipment. The six pieces the login hands out are one of each part, so nothing ever replaces anything. The test should check what actually happens: an unworn piece goes onto a partner and uses nothing up.

Today the replacement test changes partner 2's equipment to sid 1, checks no error and no deletion, and calls Wear. It then changes to sid 2 and expects sid 2 to come back with deleteEquipmentSid of 1. That assumes sids 1 and 2 are the same part. The login's six pieces are one of each part, so sid 2 never replaces sid 1 and the expected deletion cannot happen. Without a second piece of the same part, I can't exercise replacement against this login at all. Inventing equipment the server doesn't hand out seems worse than testing the real single-piece case.

So I'm renaming the test and reducing it to one Change on sid 1. It should pin down three things: errorCode is 0, the returned equipment.sid is 1, and deleteEquipmentSid is 0. The Wear step goes away because nothing follows it. I'm adding a line to the header comment so the reason for the missing replacement case is on record. The PartnerTests exp-book item id is being changed to a different value at the same time, probably to match the same login data. Whether it does still needs a look.